The performance overlay's CPU frequency readout is wrong. It reads the sysfs file through a relative path, so on device it usually fails and shows zero. When it does read, it converts kHz to MHz incorrectly. Separately, the process-memory sampling holds a Process object it never releases. The readouts should be accurate and should not leak.

getCPUfreq reads "sys/devices/system/cpu/cpu0/cpufreq/scaling_cur_freq" without a leading slash. That path resolves against the current working directory, which on Android is not root, so the read probably throws. The catch block then shows the fallback text. The fix is to make the path absolute. scaling_cur_freq reports kHz, and kHz to MHz is a division by 1000, not 1024, so the current value comes out about 2.3% low. I'll leave the "Freqq" typo in the fallback message for now, since fixing it isn't part of this change.

In the memory sampler, Process.GetCurrentProcess() returns a Process that holds a handle, and it's created every time the sampler runs. I read PrivateMemorySize64 into a local first, then dispose, and the memory text uses that local. A device check should confirm the reported MHz matches scaling_cur_freq divided by 1000.